After a boundary geometry is picked from Model > Boundary model, Analysis > New line still offers the regimes of the old model and boundary. For example, it does not offer "Single sealing fault". Also, cancelling the boundary dialog leaves the layer set to the geometry that was picked, not the one it had before. The line choices should follow the layer's current model and boundary, and Cancel should leave the geometry unchanged.

Today bSetValidLines builds the method table only when AnalysisMethodsList.lpRegimeEntries is null. Once any table exists, later changes to the layer's ResModel.iModelType or BoundGeom.iBoundaryType never rebuild it. The line dialog then lists stale regimes. Clearing the table from every place that changes the model or boundary would work, but it is easy to miss a place. I would rather have bCreateAnalysisMethodList record the model and boundary type it was built for, starting at -1. bSetValidLines then rebuilds whenever either value differs from the current layer's.

Separately, mnuModelBoundary_Click writes iBoundaryType as soon as a geometry sub-item with a Tag of 0 or more is chosen, before the dialog is shown. On any result other than OK it returns and keeps that write. I will save the previous type first and put it back before returning.

The test should open the geometry 1 dialog and confirm with OK. It should then check that the New Line dialog's rdb_LineType2 reads "Single sealing fault". Next it should open the geometry 2 dialog and cancel it. Finally it should assert that the layer's iBoundaryType is still 1.